When a new line layer is created without any features, the .shp and .shx headers record a file length of 0. The length should be 50 words, the size of the 100-byte header alone, so that other shapefile readers accept the empty layer.

The existing test for `ShapeStorage.Create` with `GEOMETRY_LINE` only reopens the file and checks that the type is ARC and the feature count is 0. That passes even though the writer leaves 0 in the big-endian length field at byte 24 of both headers whenever no record is written. Our own reader probably ignores that field. Stricter readers take 0 as a corrupt file.

The create path now patches bytes 24–27 to 50 in both the .shp and the .shx when `shapes.Count` is 0. It does this after the writer has closed, and it leaves the non-empty case to the writer. The test should pin down exactly that. For each of the two files it should read the raw bytes and check that there are exactly 100 of them, meaning only the header was written. It should then decode the big-endian int at offset 24 and expect 50. This check goes before the existing reopen assertions, so it tests the bytes on disk rather than what our own reader reports.